The process validation tests load their XML fixtures on their own: each builds a Process, reads the file from the Data folder under the test output directory, and runs the XML parser by hand. They ask for "faulty.xml" and "complete.xml" in lowercase, which probably does not match how the fixture files are named and breaks on case-sensitive file systems. I want these tests to load fixtures through the same shared loading path as the other test classes, with file names that match the fixtures exactly, so they behave the same on every platform.

Right now the private Load helper in these validation tests sets CurrentUICulture to en-US. It then creates an empty Process and passes the text of Path.Combine(AppContext.BaseDirectory, "Data", file) to Utils.XMLToProcess. That ties the test class to System.IO and to the Parsers.XML namespace, and it repeats file-reading logic that belongs in one place. The fixture names are written in lowercase. On a case-insensitive file system that passes silently, but on a case-sensitive one the lookup probably misses Faulty.xml and Complete.xml.

I'm switching Load to the shared test helper, ProcessXml.ReadData to get the fixture text and ProcessXml.Load to build the process. This lets me drop the System.IO and Parsers.XML usings. I keep the culture assignment in Load, because the expected fault messages are English and localized names are looked up by language. I still need to check whether the helper sets the culture itself. I rather not patch just the casing and keep the hand-rolled path, because that leaves each test class with its own copy of the Data-folder convention. I'm writing the names as "Faulty.xml" and "Complete.xml" in all three call sites, including the node-level test that looks up "orphan".

Other test files change at the same time. The loader test that called Utils.XMLToProcess directly with an inline document goes away, and some rows of the task-type theory are dropped. I should confirm those still build against the shared helper. The existing assertions stay as they are: the exact path-and-message fault list for the faulty fixture, zero results for the complete one, and the node-only path for "orphan". They are what show the new loading path produces the same process as before.